The start's composed scene cannot yet carry the sport club and achievements jobs through. A tap on the lane quest board or the time quest agent opens nothing. There is no headquarters building to tap, and the achievements window has no HQ to move the camera to. There is no juice bar in the city either. The confirmation dialog is hidden before it has ever woken, so its buttons may never be bound. I want these city objects to exist and to open their windows when tapped, as they do in the real game, so that end-to-end job tests can play them.

The composition builds the city by hand. It creates a SportLaneQuestBoard (a GameObjectsArray with five entries) and a TimeQuestAgent, each tagged and placed at a fixed position, but neither reacts to a pointer. The GUI loader adds the ModalConfirmWindow and at once calls SetActive(false) on it, the same as the SaveConflictView. Unity does not run Awake on an object that is inactive from the start, so the window's own setup, which binds its buttons and hides itself, probably never runs. A confirm dialog shown later would then have dead buttons. The fix is to add the window active and let its Awake do the hiding. I keep a short comment there so nobody puts the SetActive back.

For the taps I attach a PointerEventsRouter to each building and forward onPointerClick to the matching window's onShowByCityClick. That covers gui.sportLaneQuest, gui.sportTimeQuest, gui.juiceBarLockedView and gui.hq. Each callback is null-checked, because a window probably assigns its handler only once its controller is wired. An early tap should then do nothing rather than throw. I look up the GUIRoot through GameObject.Find("_GUIRoot"), so this block must run after the GUI root is built. I still need to check the order. The HQ also goes into gui.rankAchievements.hq, which gives the achievements window something to move the camera to.

The board and the agent each get an empty child named icon_attachment. Quest icons probably anchor to a child of that name, and without one they may fail or float at the origin. I also move both objects, and place the juice bar, into one area around x 10.5 to 11.5. The HQ goes elsewhere, at (-3, 0, 2). These positions probably need to match where the club's camera looks once it goes in. I should confirm that against the SportClub room setup. Building real prefabs would be heavier than the bare objects this composition already uses.

Tests should tap the board, the agent, the juice bar and the HQ and check that the right window appears. They should also check that a rank achievement moves the camera to the HQ, and that a confirm dialog opened in a job closes through its own buttons. Each job should end with no logged errors, as the new sport and quests job tests already assert.